The host status page shows the app uptime in the wrong form once the application has been up for a day or more. The hour part starts again at zero, so a long-running app looks freshly started. The uptime should report the total hours elapsed, so the value is honest.

Right now SetControlsValues builds the uptime string from TimeSpan.FromSeconds(AppLogic.AppTicks) and uses its Hours, Minutes and Seconds components. Hours is only the hour part within a day, 0 to 23, and there is no day field anywhere in the string. Anything past 24 hours quietly drops whole days. I could add a Days component in front, but that changes the format people read. Using TotalHours keeps the familiar hours:minutes:seconds layout and lets the hour count grow past 23. TotalHours is a double, so I cast it to int to truncate the fraction. Minutes and Seconds stay as they are, because they are already the correct remainders.

Edge cases are 0 ticks, which gives 0:0:0, and exactly 24 hours, which should read 24:0:0 rather than 0:0:0. A test should pin down a value like 90000 seconds showing 25:0:0. Minutes and seconds still aren't zero-padded, and that is unchanged.